The cancel-status values are named differently across controllers. Here it is NetworkWaiting/ServiceCanceled/NoCancel, and elsewhere it is WAIT_CANCEL/NOT. The same three states should read the same everywhere as NONE, WAIT and CANCEL. That way the cancel-on-disconnect handling is easy to follow and compare between flows.

In this controller, CancelProcessingWhenTorvovanDisConnect closes the indicator and sets PasswordViewController.CancelStatus to the waiting state while the OK/Cancel dialog is open. If the user presses OK it switches to the cancelled state and returns. If the user presses Cancel it goes back to the no-cancel state and shows the indicator again, with this same method as the cancel delegate. The logic is right. The trouble is naming: NetworkWaiting, ServiceCanceled and NoCancel here mean the same thing as WAIT_CANCEL, CANCEL and NOT in the terminal-auth controller.

I'm switching this method to WAIT, CANCEL and NONE, the same names the login, auth and PIN controllers are moving to. The enum member names change wherever FlowStateCancelStatus is defined, so every reader of the old names has to move at the same time or the build breaks. That probably includes the checks in this controller's result and finish handlers, which still need a look. Behaviour stays the same, so a test only needs to confirm that OK leaves the status at CANCEL, Cancel leaves it at NONE, and the status is WAIT while the dialog is showing.